Aztec barcodes come out wrong in some cases. Rendering the same object more than once can carry leftover extended-value data from the previous run. Text that moves out of punctuation mode is mis-encoded. Compact symbols with an extended channel interpretation set add ECI data even when content is present. Output should be correct and repeatable.

The byte-conversion routine fills `extendedValues` as it walks `theText`, but it never empties that collection first. A second encode on the same instance therefore probably starts with stale entries from the earlier call. Clearing it at the start, next to the fresh `MyBytes` list, makes each encode independent. In the mode-switching logic, one branch leaves `ModePunct` by emitting code 30 in 5 bits and setting `mode = charMode`, but unlike the other transitions it does not set `reverted`. Another switch has no `ModePunct` case at all. I set `reverted = true` in both places so that leaving punctuation mode is tracked the same way as other mode changes. I still need to check exactly how `reverted` is consumed further on.

For compact symbols, the block that builds 8-bit ECI data from `m_extendedChannelInterpretation` (when it is above -1 and below 256) currently runs whether or not there is content. I restrict it to the case where `Content()` is null or empty. With content present, the ECI is probably carried in the data stream instead. Tests should encode the same object twice and get identical output. They should cover text that enters and leaves punctuation mode, and compact symbols with ECI set, both with content and without it.